The test scene's simulated collisions tell the moving object about a contact before the object it struck. Now that the ball reacts to its own collisions by making the game bounce, the struck object should hear first, so its reaction lands before the ball's bounce handling runs.

Hit in Scene looks up both objects by name and sends OnCollisionEnter to each with the other's collider and the same relative velocity. Today the first-named object hears first. Tests pass the ball as the first name and the target as the second. The ball is gaining a handler that invokes BallBounced, and GameController wires that to DoBounce. The ball would then drive the game into its bounce logic before the target has processed the same contact. Probably anything the target's handler records, or any state it reads, would be out of order.

I reverse the two sends so the second-named object, the one hit, is notified first, and say so in the comment. Both sends and their contents otherwise stay the same. I reorder here rather than make DoBounce defer its work, which would complicate game code only to suit the harness.

The new test should pin down two things. A hit before firing leaves the game in WAITING. A hit after firing reaches BOUNCED and holds through input. Shortly after that, play returns to WAITING with a fresh ball.